Each time an effect's settings panel is built, it hooks up handlers that refresh its controls whenever the effect's properties are updated, and those handlers are never unhooked. Opening the same effect's settings repeatedly piles up handlers. Old panels that have already been thrown away are still refreshed and kept in memory, and every update does more and more redundant work. The refresh hookups should live only as long as the panel they belong to. Once a panel is disposed, property updates should no longer touch it, so the cost of an update stays the same however often the panel is rebuilt.

The method that builds the settings table creates a TableLayoutPanel and walks the effect's properties. For each kind of property it makes a control: a CheckBox, a TextBox with a button, an HTML editor, a ComboBox for enums or fonts, a NumericUpDown, or a slider with a value label. For each control it adds a lambda straight to the effect's PropertiesUpdated event, and that lambda pushes the stored value into the control. Controls only show stored values once OnPropertiesUpdated fires, so these lambdas are how the table gets populated at all.

The problem is that nothing ever removes those lambdas. The event lives on the effect object, which outlasts any one table. Every call to AddEffectControls adds a full new set of subscriptions, and each closure captures its control. So a discarded table and its controls stay reachable from the effect. On the next update they are written to again. That is at best wasted work, and at worst a write into a control that has already been disposed, such as setting SelectedIndex or Value on a dead control.

I want the subscriptions tied to the table's lifetime. I will build them into one local EventHandler, combining each per-control lambda into it instead of into the event. At the end I subscribe that single delegate to PropertiesUpdated once. I also hook tlp.Disposed so that it unsubscribes the same delegate instance. Because the combined delegate is one object, the -= removes exactly what this call added and leaves other tables' handlers alone. I considered keeping a field of handlers and clearing it at the start of each call. That would silently break whenever two tables for the same effect exist at once, and it would still keep the last table alive after it is closed. Tracking each lambda separately for removal would need a list for no benefit. Within one table the handlers keep the order they were added in, so the refresh sequence per table does not change.

There are a few edge cases. If the effect has no matching properties, updaters stays null. Adding or removing null on an event is a no-op in C#, so there is no special case. The subscription happens just before the table is added to the parent. Any caller that raises PropertiesUpdated after the method returns still reaches the new controls, just as before. The set-value handlers on the controls, such as CheckedChanged, ValueChanged and SelectedValueChanged, subscribe to the controls' own events. They die with the controls, so they stay as they are.

The weak point is that this only helps if the table is actually disposed. Removing a control from a Controls collection, or calling Controls.Clear, does not dispose it. I still need to look at the callers that rebuild or close the settings area and confirm they dispose the old table, directly or by disposing its parent. If they only clear, I will change them to dispose. Otherwise the leak remains and the fix is invisible.

A test should call AddEffectControls twice on the same effect into two parents, then dispose the first table and raise PropertiesUpdated. The second table's controls should pick up the stored values, and nothing in the first table should be touched or throw. The invocation list of PropertiesUpdated should be back to its size before the first table was built, plus the second table's handlers. A simpler check is that building and disposing a table many times leaves the handler count unchanged.